When the service starts and BuildMaster's database is unreachable, the service-name lookup and the startup database check only recognise SQL Server client errors. Failures from any other ADO.NET provider escape those handlers. The service should fall back to its default name and keep starting so it can report the problem, whatever database provider raises the error.

Right now GetServiceName reads BuildMasterConfig.Service.Name and catches only SqlException, returning DefaultServiceName ("INEDOBMSVC"). The startup check touches BuildMasterConfig.Web.UserDirectoryId and also catches SqlException. That exception goes into connectionException, so unless CrashOnDbFailure is set, startup goes on and the messenger can report it. Both handlers assume System.Data.SqlClient. An error from another provider isn't a SqlException, so it slips past them. I'll switch the catches and the field to System.Data.Common.DbException, which SqlException derives from, so existing SQL Server behaviour is kept.

There is a catch. BuildMasterConfig's typed Get<T> now swallows DbException itself and returns the default value. The typed properties would therefore never throw here, and both try blocks would be dead. To keep seeing the failure, I'll call BuildMasterConfig.GetValue("Service.Name") and GetValue("Web.UserDirectoryId") directly, which still throw. Whatever else consumes connectionException probably needs a look to confirm it doesn't rely on SqlException-specific members. The web page that catches SqlException moves to DbException as well. A test should break the connection and check two things: GetServiceName returns "INEDOBMSVC", and startup records the error instead of crashing when CrashOnDbFailure is off.